The GameInput class contains small bits of leftover clutter: redundant parentheses and single-use temporaries that exist only to be returned right away. They make the pickup-coin, skill-tree and attack-multiplier code harder to read. Tidy these spots so the code reads plainly, without changing any gameplay numbers.

Several spots in GameInput carry noise with no purpose. The attack multiplier line wraps f2 in parentheses before f1 *= f2. The pickup coin multiplier computes finalP as pickupCoinValue * cans * artifactCoinAddValue, leaves blank lines, then returns it. CalcSkillTree stores GetClickSkillTree() in valueskill only to return it. The BigNumber built from skillTreeV puts the variable in parentheses before ToString(). The same cleanup is going on elsewhere, such as the hero-dps renames in GameData and the hero-config names in GameLogin3D, so this is in line with that work.

I am returning the expressions directly and dropping the extra parentheses. No operator order or type changes, and the multiplication order stays the same. The comment saying the three sources are multiplied, so any zero gives zero, still holds and stays. I am not renaming anything public. A test only needs to confirm that the pickup multiplier, the skill-tree value and the attack multiplier come out the same as before for a few inputs, including one where a factor is zero.